The product-class lookup that reports "BIZ" or "PER" is out of step with the rest of the code. It still uses the old way of reaching the service container and the old name for the business edition. It needs to build again and keep reporting "BIZ" for the small-business edition.

Right now GetProductClass resolves IEntitlementService through Factory.Ioc. Inside the Intuit.Dalvevik.Quaroria.UseCase namespace, that relies on a short name "Factory" resolving to the container. The container lives in Intuit.Dalvevik.Map.Factory. Writing Map.Factory.Ioc lets the lookup resolve through the enclosing Intuit.Dalvevik namespace. The TaxReturn use-case code is being qualified the same way, and I follow that style instead of adding a using directive. The edition comparison uses VariantConst.EditionNames.EDITION_BUSINESS. Other code, such as Startup and EasyStepActions, compares against EditionNames.SmallBusiness, so I switch to that name.

The behaviour otherwise stays the same. If no entitlement service is registered, the method still returns an empty string. Any other edition still gives "PER". A test should pin three cases: SmallBusiness yields "BIZ", another edition yields "PER", and an unregistered service yields empty. Any remaining uses of the old edition names elsewhere still need a look.